When a session's OPC subscriptions expire while other code keeps reading an unknown OPC address, the two can interfere with each other. Each such read should still fail with an exception, and expiry should still remove every expired subscription, even across many sessions.

The OPC test subscribes "S1" to "Site.Door" and waits for expiry to empty `_StandIn.OpcSubscriptions`. It never checks what happens when a read runs at the same moment. The related changes in the project move each `SetObject(null)` inside its lock, so that a second caller cannot clear a shared result holder while the first one is waiting. The read and unsubscribe path for OPC current values probably has the same kind of unguarded shared state or collection, and I need to check how `ReadOpcCurrentValue` and the expiry unsubscribe share it. The fix belongs there, under the lock that already guards the result, and not as extra synchronisation added in the test.

For the test, I subscribe "S0" through "S999" to "Site.Door" so that expiry has a lot of work. At the same time, a `Task.Run` loop reuses `watch` and, for one second, asserts that `ReadOpcCurrentValue("R", "Unknown")` throws. xUnit's `Assert.Throws<Exception>` needs that exact exception type. The test must pin down that the task finishes within 10000 ms, so nothing deadlocks. It must also pin down that the subscription count reaches zero within 5000 ms, so no expiry is lost. A failed assertion inside the task faults it, and `Wait` then throws an `AggregateException` that wraps that failure. The test file needs `System.Threading.Tasks`.